Resuming a cached offline game is broken in two ways. The stored evaluation value can't be read back, because the getter looks under a different key than the one save writes. And a saved player holding no cards makes the load throw. Resumed games should restore both cleanly.

Right now getEvalue reads an int from the literal key "EVALUE" instead of the EVALUE constant. As the existing comment says, it never sees what save writes under that constant. I'm switching it to PlayerPrefs.GetString(EVALUE) and returning a string. The return type changing from int to string means I still need to check every caller of getEvalue and probably adjust them. The save side very likely stores it as a string, which is why the type changes too rather than only the key.

In the load loop, splitting an empty card field on '-' gives one empty code, and strCard[0] throws on it. Guarding inside the loop would work. Passing StringSplitOptions.RemoveEmptyEntries is simpler and also drops stray empty segments, but it needs a `using System` if the file doesn't have one. After that, a player can come back with zero cards. The table code then has to start that player's turn immediately and end the round, the same way it already handles a bot.

Tests should cover two things. A save and load round trip must keep the evaluation value. Loading a player with an empty card field must produce an empty hand and no exception.